The cargo truck spaces are built too far south of the home site, outside where the south wall and the site's edge meet. They should sit side by side inside that strip, so bought trucks and their workers appear where players expect.

CargoTruckSpaces builds one CargoTruckSpaceIndicator per possible truck, up to MaxCargoTrucks. It places them along a row at z = -24, starting at x = -6 and stepping 4 units each. That puts the row well south of the site rather than in the band between the south wall and the site's edge. I move the row to z = -12 and start it at x = -4. The 4-unit step stays the same, so the spaces remain evenly spaced. The new start shifts the whole row 2 units east. I keep the placement as a simple formula rather than hand-placing each space, because the loop already scales with MaxCargoTrucks. The comment changes too, so it names the new location.

Each worker anchor is parented to its space with local coordinates kept, so it moves with the space and needs nothing extra. The jobs test that buys, upgrades and reinforces a truck by tapping it is also being touched. It no longer closes the building popup before tapping the truck, which is probably tied to where the truck now sits. A test should check that each space lands at its new x and that every z is -12.